When a matrix item's header is edited and saved, the prompt to copy changes to its components does not reliably reflect what the user actually changed. It should ask only about real changes since the matrix was loaded or saved, so unchanged saves ask nothing and changes reach components correctly.

Today the item class has a private Values() that snapshots every writable property except IsDirty, IsEditing and ValidationResult, so it can tell that something changed. Judging by its name, the _clean field holds the values from when the item was last marked unchanged. It can say whether the item differs from that, but not which fields differ. The matrix record keeps its own UpdatedFields list, which probably depends on the card adding names as the user edits. That can drift from the real values. I want the item itself to report the names of properties that differ from the _clean snapshot. The record can then intersect those names with the fields components take from the matrix.

I'll move the property filter into a shared ValueProperties() so the snapshot and the comparison use the same properties in the same order. That keeps index i aligned between _clean and the current values. ChangedFields() returns nothing while _clean is null. It compares with Equals, which handles nulls and boxed values. The loader also needs to mark Item clean after reading. A test should pin down that a save with no change asks nothing, that No keeps a new price off the components, and that Yes copies the price and description to them.